The wire-length calculation in BiQuadCalc takes a roundabout route: it keeps a separate local for the lambda/10 allowance and casts a value that is already a float. The result is correct, but the code is harder to read and check against the commented numbers. It should be simplified so the logic is plain while every result stays the same.

BiQuadCalc sets lamdaNTB.Value to C0 / freq and sets quadLengthNTB.Value from it using vk. It then sets wireLengthNTB.Value to eight times the quad length, wrapped in a (float) cast. Next it stores lamdaNTB.Value / 10d in a double local `c` and adds `(float)c` to the wire length. The wrap on the multiply by 8 suggests quadLengthNTB.Value is already a float, probably because float values are assigned to it directly, so that cast does nothing. The local `c` is used only once, a few lines after it is assigned.

I'll drop the cast on the multiply and remove `c`. I'll fold lamdaNTB.Value / 10d into the addition with the same (float) cast. The arithmetic stays identical: the double division is still narrowed to float before it is added, so rounding does not change. The try/catch stays as it is. A test should pin down the lambda, quad and wire values at 2400 MHz for a given vk and confirm they match the current output exactly.